The cellular/GPRS settings screen hard-codes its own numeric limits: the custom test-events period (20 to 259200 s), the interval between subsequent connection attempts (70 to 1275 s), the number of connection attempts before switching server (1 to 100), and the backup-server disconnect time (15 to 86400 s). The same limits are also defined elsewhere in the app, so the two places can drift apart and let the UI accept values the rest of the app rejects. The screen's bounds should always come from the app's shared settings limits.

Right now this view model builds its list items with literal numbers. The custom test-events period selector is bounded at 20 and 259200 seconds. The two subsequent-connection-interval selectors, one for the primary server and one for the backup, both use 70 and 1275. The two attempt-count sliders run from 1 to 100. The backup-server disconnect selector allows 15 to 86400. None of these literals is tied to anything else. If the device's accepted ranges change, someone has to remember to edit this file by hand. The duplicated 70/1275 pair shows how easily one copy could be missed.

The fix is to read each bound from the static limits on `Settings`. Those are probably the same limits used for validation and serialization, so the UI and the stored model share one source. I'm pointing each property at its matching constant. The test period uses the cellular-network test-events constants. Both interval selectors use the same between-connection-attempts constants. The disconnect time uses the backup-server disconnect constants. That constant name has an unclear run-together "TIMEFROM", but I'll use it as it is named.

The attempt sliders need care. The primary slider should take the primary-server GPRS attempt limits. The backup slider, whose label is about switching back to the primary server, should take the separate backup GPRS attempt limits rather than reusing the primary pair. Today both happen to be 1 to 100. Keeping them apart lets the two diverge later without touching this file again.

I could have defined local constants in the view model or pulled the bounds from the `TimeElementFactory` element lists. Both would still leave a second copy of the truth. The factory lists are preset choices, not limits. Referencing `Settings` directly is the smallest change that removes the duplication. It also leaves the combo-box items, suffixes, `CustomValueType` and visibility flags untouched.

Edge cases: `SliderListItemModel.Min`/`Max` and `NumericListItemModel.Min`/`Max` have types that may differ from the constants' types. The code nearby mentions values going straight to uint, so I need to confirm the constants convert implicitly, or the build will tell me. The nearby comments mention ranges ("custom values run from 15 to…") and that the slider never starts below its minimum. If those comments quote numbers, they should stay accurate or be reworded to refer to the settings limits. I also need to check that the `Settings` values really equal today's literals. If any differ, this becomes a behaviour change that should be deliberate. Other view models probably carry the same hard-coded pattern and may need the same treatment.

A test should build this view model and assert each selector's Min and Max against the corresponding `Settings` constant. That covers the test period, both interval selectors, both attempt sliders (each against its own pair), and the disconnect selector. Then a future change to the limits is picked up automatically, and any regression back to literals shows up as a failure once the constants move.